The progress window's constructor no longer fits how the newer screens, such as backup/restore and company management, want to open it. Those screens need to show the progress bar from the start, set its maximum up front, add an extra footer line under the note, and pass the owner and "show now" choices by the names `owner` and `showForm`. Some also build it from just three texts, or three texts plus two flags. Today these calls do not compile or mean something else. The window should accept all these forms so a busy operation can open it in one call.

Today `frmProgress` takes a caption, an info line and a note, then two booleans: `ShowCancelButton` and `ShowHiddenButton`. After those come `OwnerForm` and `ShowNow`. The caption goes into both the title and `lblCaption`, the info into `lblInfo`, and the note into `lblFooter`. The progress bar starts hidden. With `ShowNow` the window is shown over its owner, centred on it when there is one, and the UI is pumped with `MyFunctions.MyAppDoEvents` so it paints straight away. Nothing lets a caller reveal the bar or set its maximum at construction, and there is no room for a second footer line.

The newer screens probably call the window with named arguments: `showOnlyProgress`, `cancelButtonVisible`, `owner`, `showForm`, `lblFooterText` and `progressMaximum`. Others call it positionally with a title and two texts, optionally followed by two flags. I will reshape the main constructor to that parameter list rather than write a second full constructor beside it. That keeps one body that builds the controls. The two short forms become thin overloads that forward into it. The three-text form forwards to the five-argument form, which passes `null` for the owner. The names in those overloads (`lblCaptionText` for what lands in the info line, `IsForm`/`IsWaitBox` for the two flags) come from the callers. How they map onto the main parameters is unclear and worth checking against how callers use them.

The fourth and fifth booleans change meaning. The fourth now reveals the progress bar and the fifth controls the cancel button. The separate hidden button goes away as a choice. I will build `btnHidden` as always invisible, and I leave its click handler as it is. Any existing caller that passes `ShowCancelButton` or `ShowHiddenButton` by name stops compiling, which is useful. Positional callers that passed `true` as the fourth argument to get a cancel button would silently get a visible bar instead. I need to search every `new frmProgress(` and fix those before building.

The footer keeps `lblInfo2Text` alone unless `lblFooterText` has content, judged by `MyIsNotNEWS`. When it does, the two are joined with a line break. `lblFooter`'s fixed height may be tight for two lines, so I will look at it on screen. The bar is made visible when `showOnlyProgress` is set. When `progressMaximum` is above zero I call `SetProgress(0, progressMaximum)`. I should confirm that method also makes the bar visible and sets the maximum rather than only the value. A zero or negative maximum leaves the bar untouched.

Overload resolution needs a thought. A call with exactly three strings could match both the three-string overload and the main constructor with its defaults. C# prefers the candidate that needs no omitted optional arguments, so the short overload wins. Likewise, the five-argument forwarding call picks the five-argument overload over the main constructor. The chain ends in the main constructor with a sixth argument, so it does not loop. Renaming `OwnerForm`/`ShowNow` to `owner`/`showForm` keeps the same show-and-centre behaviour.

A test should build the window each way and pin down several things. The footer text with and without `lblFooterText` must be right. The bar must be visible when `showOnlyProgress` is set or a positive maximum is given, and the maximum must match. The cancel button's visibility must follow `cancelButtonVisible`, and the hidden button must never be visible. The three- and five-argument forms must place their texts and flags where the main constructor expects them.